The nut and head builders label their spin and extrude shapes by calling `Name(...)` as though it were a method. Each shape should instead get its name by assigning the resource string to the `Name` property, so shapes reliably carry names like the countersunk head and self-locking slots labels.

In the Nuts module, the self-locking device spin and the slot cutter extrude are labelled with `objSpin.Name(My.Resources.IDS_SN_COUNTERSUNK_HEAD)` and `objSlotCutter.Name(My.Resources.IDS_SN_SELF_LOCKING_SLOTS)`. Both are late-bound objects returned by `Shapes.Spin` and `Shapes.Extrude`. `Name` is probably a property on these shape objects. If so, the parenthesised form may never set it: depending on how the late binder resolves it, the call could just read the name, take the argument as an index, or fail. That means the shape may not get its intended name.

The fix is a plain property assignment, `objSpin.Name = ...`. It is the same change I'm making at every `Shapes.Spin(...).Name(...)` call in the head builders, and the new washer code already uses the assignment form. I'm keeping the resource strings exactly as they are, including reusing IDS_SN_COUNTERSUNK_HEAD for the self-locking spin. A test should build a self-locking nut and check that the spin and the slot cutter each report their expected resource name.